The class that carries each conversion note's text and kind has names that say nothing: the class itself, the property that gives the kind, and the property that gives the note text with its prefix. ConversionNotes and every other place that builds or writes notes are hard to read and easy to misuse because of this. I want these to have plain, descriptive names throughout the converter, so a reader can tell what a note is and what it produces. The generated comments, their prefixes and all conversion output must stay exactly as they are now.

ConversionNotes keeps a lazily built dictionary from ConversionCommentType to instances of _g633. The first time anyone reads Messages, it is filled through InitializeMessageDictionaries.PopulateJavaConversionNotesDictionary. PopulateGeneralNotesDictionary adds the unbalanced-braces warning. BuildNote increments BuildNotes and returns TargetLanguage.CommentPrefix plus the note's Copyright_LorriVik_g636 plus a newline. AddNote sets current from a freshly built instance. The line-start insertion loop writes the same prefixed text above a line with the line's indentation. That property switches on _g634, the kind, and puts a prefix in front of the text, such as Options.ConverterOptions.NoteMessage for ScanItemType.Note. None of these names says what it holds, so every call site reads as noise.

I plan a pure rename. The class becomes Msg, _g634 becomes Kind, and Copyright_LorriVik_g636 becomes PrefixedText. PrefixedText says what the property returns: the text with the prefix its kind chooses. I considered adding readable wrappers or aliases next to the old members, but that leaves two names for one thing and keeps the unclear ones in circulation. A straight rename keeps behaviour identical and gives one name per concept. I leave the boolean _g635 alone for now. I am not yet sure what that flag controls, and a wrong name would be worse than an opaque one.

The class is public, so every reference has to move together. That covers ConversionMessageDefinitions.AddJavaMessages, the enum-constant note in CSharpBuilder, and the dictionary signatures here. Other opaque helpers that CSharpBuilder calls get readable names in the same pass: _g639, _g498 and _g2208 become DeclarationHelper, CollectionFactories and CodeStyle. One comment that mentions _g498 by name needs updating too. I still need to search for string-based lookups, reflection or serialization that depend on the old names. There are probably none, but I should confirm.

The build succeeding is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that BuildNote still emits the comment prefix, the kind's prefix and the text, followed by a newline. It should also confirm that BuildNotes still increments, that each message kind keeps its prefix, and that ToString still formats as the text followed by the kind in parentheses. Converting a sample with notes should give byte-identical output.